Several actions in the main pane's workspace tree do not do what their buttons promise. A task's primary "Finish task setup" button, when nothing has been edited, does nothing. "Open pipeline builder" on a node below a task, such as a result, does not reliably open that task's builder. "Manage scenarios" on an analysis does not give a named scenario copy that the user can see. Each should lead somewhere useful: the builder where the task's issues are fixed, the builder of the nearest task or analysis, and the new scenario shown and selected in the tree.

Today the pane's action dispatcher has no case for `FinishTaskSetup`, so the action falls through and reports false. The existing pane test even asserts that. Yet it is the task's primary button when there is no pending edit, and the place where an unfinished task gets finished is the pipeline builder with its issues. So I route it through the same case as `ResolvePipelineIssues`, keyed on the task id on the path, and calling `ResolvePipelineIssuesAsync`. I will drop the old assertion that said it was not a pane action.

`OpenPipelineBuilder` currently takes `path.LastOrDefault()`, which is the deepest node, whatever its kind. From a result or run, that hands a non-builder kind to `OpenPipelineBuilderForNodeAsync`, which probably only knows tasks and analyses. I will search the path for the nearest `Task` or `Analysis` instead. When neither is on the path, as for a study, the case no longer matches and the action returns false. That is better than opening something arbitrary.

For `ManageScenarios`, the launcher will return the new analysis's id when it duplicates an analysis as a named scenario, and null otherwise: for the sandbox paths or a cancelled name. When I get an id, I reload the tree and select that analysis node so the user lands on the copy.

Tests can't show WPF windows, so opening the builder fails with `FileNotFoundException`. I'll use the stack trace to pin which launcher method ran:
- `FinishTaskSetup` on a task goes to `ResolvePipelineIssuesAsync`.
- The builder opened from a result goes through the task path.
- The builder opened from an analysis goes through the analysis path.
- The builder from a study returns false.

A separate test should pin the scenario duplication: its name, its parent analysis, its copied tasks, and null when no name is given.